The classic-mode test suite has a test that pins exactly how path calculation crosses teleport and boat squares: which routes come back, in what order, which squares get a proposal, and that a teleport leaves by its partner's first link. That detail is not a behaviour we want to promise, and it blocks changes to path finding. The suite should stop asserting it while leaving the other classic-mode tests as they are.

PathsCrossTeleportsAndBoatsWithoutUsingMoves builds a small board: A linked to T1 and to Boat, T1 to T2, B to T2, and Boat to C. It then calls PathManager.CalculatePaths from A with 1 and from B with 2. It asserts the exact strings "A T1 T2 B" and "A Boat C", that the Proposal-tagged objects are B and C, and that the walk back from B is "B T2 T1 A Boat C". The comment itself admits that the last case depends on the order in which the teleport's links were made. The test also checks the list order of pm.caminos and puts every square at Vector3.zero. So it ties down incidental detail: link order, path order, and that teleports and boats cost no moves. It does not test a rule of the game.

I am deleting the whole test. Loosening its assertions would keep the same board, and what is left would mostly check things other tests probably already cover. Whether the teleport and boat behaviour is tested anywhere else still needs a look before I decide if a looser replacement is worth writing. Nothing else in the file depends on this test. The Rigs and Make helpers it uses (Square, Link, ParticleTemplate) are probably used by other tests, so they stay. BiologyTakesOverFisicaSquaresOnlyWithTheFirstCourse and the tests around it are untouched, and the suite should still build and pass without this one.